The desktop client has no way to work with material requisitions through the REST service. From the client it cannot fetch a single requisition together with what was withdrawn of each material. It also cannot delete, approve, close or reopen a requisition, and it cannot list the lots of a stock item. The requisitions screen, and the tests that drive it, need these calls so users can manage requisitions end to end.

This static service class already wraps the Estoques REST endpoints as one-line calls over RestClient. For example, ListaItensDeEstoqueComPesagemHabilitada does a Get into a List of ItemDeEstoqueDTO. Each method takes a sessionId it doesn't use, probably to keep one signature across the services. Nothing here reaches requisitions or lots yet, so the new requisitions presenter has nothing to call. I'm following the existing pattern rather than calling RestClient directly from the view model, which keeps routes in one place and lets tests run against a real server. The pattern is a Get with the id for reading one requisition, and a plain Post of the id for each state transition: Exclui, Aprova, Encerra and Reabre under EstoquesAPI/RequisicoesDeMateriais. Lots come back as a List of LoteDeEstoqueDTO and are exposed as an IEnumerable, like the neighbouring methods.

The server routes and DTOs have to exist with exactly these names. That needs a look on the server side, because a mismatched path only fails at run time. The presenter will need these calls along with the cached cost centres, requester names and specialties. A test should show that approving, closing and reopening change the requisition's state when read back by id. It should also show that deleting makes it vanish, and that the lots listed for an item are exactly that item's lots.